The DAL layer no longer builds against the current shape of the shared and core assemblies. Comparers and Constants are now static classes that get imported statically. StatusMessage's type enum has been narrowed so that Notice, Danger, INFO and Errors no longer exist. Separately, meal-plan queries come back with recipes that have no ingredients, because the recipe lookup only returns bare rows. The database upgrade also reruns on every start instead of only when the stored version is older than the program's. The project needs to compile again, and planned meals need to come back with complete recipes.

The meal-plan query is the piece that goes beyond compile fixes. Today it builds a WHERE clause, binds @MealTime straight to MealTime.Value, reads the rows into meals and returns them. The recipe for each meal comes from GetRecipes, which returns bare rows, so callers see recipes with empty ingredient lists. I'll collect the distinct recipes across the meals and hand them to FillData once, after the query lambda finishes. That way ingredients load in one pass per recipe rather than once per meal. The catch is that Distinct only collapses shared recipes if meals referencing the same recipe actually share an instance or the recipe type defines equality. I should confirm how GetRecipes hands them out. Otherwise FillData just does repeated work, which is wasteful but not wrong.

The @MealTime parameter is bound to a nullable's Value. The column probably stores text, so I'll bind MealTime.Value.ToString() so the comparison matches whatever representation was written. I need to check how inserts write that column, because the filter only works if both sides use the same string form.

The rest is fallout from the shared-library reshape. The namespace imports PelteDex.Core.Comparers, PelteDex.Core.Objects and PelteDex.Shared.Constants no longer resolve. Comparers and Constants are now classes, so they become using static imports. StatusMessageType values get mapped onto the remaining members: Notice becomes Status and Danger becomes Error. Sibling DAL files need the same treatment, including INFO to Status, Errors to Error, the named argument key: to message:, and exception codes that are now raw ints. In the upgrade path, the version check has to read a Meta table that may not exist yet on older databases. After a successful upgrade, the current version gets written to that table.

For tests, I want to pin down three things. A meal-plan query with a MealTime filter should return only matching meals. Each returned meal's recipe should have its ingredients populated. And a second startup against an already-current database should not run the upgrade again.